The pause window's sound is faded out when the window hides, and its volume is not put back. The next time the window opens, its sound plays silently or too quietly. Each time the window is shown, the sound should play at its normal volume.

In BaseLevelEndWindow, Show calls _audio.Play() on whatever volume the AudioSource has at that moment. Hide fades that same source's volume down as the window goes away. So once the pause window has been opened and closed, the volume has already been faded, and a later Show plays the sound at that leftover level. I want to record the source's configured volume once, when the buttons get their listeners, and restore it just before Play. I prefer this to reversing the fade inside Hide, because a hide tween that is interrupted or killed could leave the volume in the middle of the fade. Both the capture and the restore need a null check on _audio.

In the JobTests scenario, I split the run so the test stops after Escape and a half-second wait. At that point it checks that the "Pause Window Audio" source's volume is exactly 1. Then it goes on to click Restart and checks the scene count and timeScale as before. That pins the fix to the point where the window shows again after having been hidden.